Several test classes each carry their own private copy of the same small helpers. One finds a control anywhere in a window by its name. Another pumps window messages until a condition holds or ten seconds pass. The copies differ only in name: two classes call the lookup `Control` and two call it `Ctl`. In the dialog tests, a function named `Control` sits right beside uses of the `Control` type, which is confusing to read. I want each helper defined once and shared by every test class, with one name throughout, and the tests behaving exactly as they do now.

In this dialog test class, a private shared function `Control(Ventana As Form, Nombre As String)` returns `Ventana.Controls.Find(Nombre, True)(0)`. Nearly every test goes through it. `Pulsar` uses it to reach a button or a toolbar, `Textos` to type into fields, and the tests to read `lblCodigo`, to set `BackColor`, and to cast to `ListView`, `DateTimePicker` or `ComboBox`. The gestión tests have an identical `Control` for a `Form`. The nueva factura and TPV tests instead have a `Ctl` that takes any `Control` and returns `Object`. `Esperar` also appears twice, in the TPV tests and the dispositivos tests, with the same ten-second limit and 20 ms sleep. There is already a shared module, `Entorno`, that holds `PulsarBoton` and `AlAbrirse`. That is the natural home for both helpers.

The name matters here. Inside `Pulsar` the code calls `GetType(Control).GetMethod("OnClick", ...)` and then, in the same statement, the function `Control(Ventana, Nombre)`. It probably resolves correctly, but a reader has to stop and work out which `Control` is which. I am settling on `Ctl`, which two classes already use. It removes that ambiguity, so I rename every call site here and in the gestión tests rather than keeping `Control` as the shared name.

For the shared signature I take the wider one: `ventana As Control`, returning `Object`. A `Form` is a `Control`, so every existing caller still fits. Returning `Object` instead of `Control` changes how the calls here compile. Every `CType(..., ListView)` and similar cast still works from `Object`. Bare uses like `Ctl(d, "txtCodigo").Text` and `Ctl(d, "pColorSeleccionado").BackColor = Color.Orange` become late-bound. The nueva factura and TPV tests already relied on the `Object`-returning `Ctl`, which suggests late binding is allowed in this project, but I should confirm Option Strict before trusting it. The alternative is returning `Control`, which would keep the dialog calls early-bound. However, it might break the existing `Ctl` callers that treat the result as a specific control without casting, so I keep `Object`.

Edge cases stay as they were. If no control has the name, `Find` returns an empty array and indexing `(0)` throws. That is the same failure as today and, for a test, an acceptable loud one. If two controls share a name, the first found still wins. `Esperar` moves unchanged: it checks the condition, runs `Application.DoEvents()`, and sleeps 20 ms until the condition holds or ten seconds pass. One class imported `Threading` and called `Thread.Sleep`, so the shared copy should spell out `Threading.Thread.Sleep` and not depend on that import.

Besides this file, the private copies in the gestión, nueva factura, TPV and dispositivos test classes have to go, and the gestión call sites need renaming, including `Contestar`, `Elegir` and `Intro` there. I also need to check that no other class still defines a local `Ctl` or `Esperar`. A local copy would shadow the module one and hide the duplication again.

Nothing here changes behaviour, so no new test is needed. The whole suite has to compile and keep passing, especially the late-bound `.Text` and `.BackColor` assignments in the dialog tests. The agenda view test counts 72 rows through `Ctl(v, "Tabla")`, and the dispositivos tests depend on `Esperar` keeping its ten-second limit.